After the designer leaves the script stage (Stage4) for this stage, the script toolbar button stays disabled, so users cannot switch back to scripting. This stage should also stop enabling its own checked button, matching how the other stages treat their checked button.

In this stage branch, the code re-enables and unchecks the other stage buttons, such as TOOL_TEXT and TOOL_STRUCT. It also explicitly enables TOOL_MORIENTED, with a comment admitting that this is the checked button of this very stage. Stage4 disables TOOL_SCRIPT as its own checked button, and nothing in this branch turns it back on. So arriving here from Stage4 leaves the script button greyed out. Enabling TOOL_MORIENTED here is also the wrong slot: it breaks the convention that a stage's own checked button stays disabled.

I could just add a TOOL_SCRIPT line and keep the TOOL_MORIENTED one. However, that would keep the inconsistency the comment itself flags. Replacing the TOOL_MORIENTED enable with TOOL_SCRIPT fixes both at once, and I will update the comment to explain why TOOL_SCRIPT needs it. Some things still need a look. I need to check whether TOOL_SCRIPT's Checked flag should be cleared here the way TOOL_TEXT and TOOL_STRUCT are. I also need to check where TOOL_MORIENTED's checked and disabled state is actually set when entering this stage. A test should switch from Stage4 into this stage and assert that TOOL_SCRIPT is enabled and that TOOL_MORIENTED follows the checked-button convention.